When the reader's periodic integrity inspection fails with an unexpected error, the block raised today carries only the code "H10" and no text, so the user gets no useful explanation. It should show the message "安全校验未能完成，请重新启动官方程序包。" and be grouped with the integrity manifest category, like other safety blocks. At the same time, this part of the reader form must keep working after the desktop command handler and the navigation summary were renamed elsewhere. The web page should still get the same `remaining` field.

Today this part of the reader form wires `desktop.Command` to a `DesktopCommand` handler. It builds the desktop state with `remaining=navigation.Remaining`. The `safetyTimer` tick runs `ReaderHardening.Inspect` on a background task. If that call throws anything that is not already a `ReaderSafetyException`, the tick wraps it as `new ReaderSafetyException("H10")`, which has a code but no user-facing text or category. `BlockReaderSafety` is therefore called with an exception that probably shows up in the window as a bare code.

Related work renames several members in another partial file of the form: `LoadDocuments` becomes `LoadCatalog`, and the note popover methods and the `DesktopSurface` argument are renamed. In the same spirit, the desktop command handler becomes `Desktop` and the navigation property becomes `Count`. I only update the call sites here rather than adding aliases, so there is one name for each member. I keep the JSON key `remaining` so the front-end script needs no change. I still need to check that `Count` means exactly what `Remaining` meant and does not also count the current document. For the fallback exception, I pass the code together with the message and the `INTEGRITY_MANIFEST` category. This probably matches the constructor that other call sites now use, so the same block path shows readable text.

A test should confirm three things. First, the serialized state still carries `navigation.remaining` with the same value as before. Second, a non-safety exception from the inspection leads to an H10 block with that message and category. Third, a desktop command still reaches its handler. The `IsDisposed` guard and the `checkingSafety` reset in `finally` stay as they are.